Saving an employee's earning details fails when optional amounts are left blank. Special allowance, conveyance, grooming, welfare, education, other allowance, overtime, leave encashment, bonus or total earning can be empty, and then the save or update call errors out. Loading a saved earning detail whose OtherAllowance1, OtherAllowance2 or OtherAllowance3 column is NULL also throws. Payroll users should be able to leave these optional amounts empty and still save and reload the record, with empty values kept as NULL in the database and returned as empty, not as errors or zeros.

There are two write paths that build a stored-procedure command for an employee earning detail, probably an insert and an update. Each one adds a SqlParameter for every amount by passing the model property straight in as the value. There is also a mapping method that builds an EmployeeEarningDetailSaveModel from a data reader. It casts OtherAllowance1, OtherAllowance2 and OtherAllowance3 directly to decimal, reads EarningDetailsId as an int and reads Reason with ToString.

Both failures come from how ADO.NET treats missing values. The optional amount properties are probably nullable decimals. When one of them is null, the SqlParameter gets a null Value, and SqlClient does not send that as SQL NULL. It treats the parameter as not supplied, so unless the procedure declares a default, the call fails with a "parameter not supplied" error. On the read side, a NULL column comes back as DBNull.Value, and unboxing that to decimal throws an InvalidCastException. Reason already copes with NULL, because DBNull's ToString gives an empty string.

On the write side, I'll cast each optional amount to object and coalesce to DBNull.Value. That sends a real NULL when the value is absent and leaves the behaviour for present values as it is. I'm applying this to the ten optional amounts, from SpecialAllowance through TotalEarning, in both the save and the update method, so the two paths stay consistent. BasicAmount, DaAmount and HraAmount keep their current handling; I assume they're always filled in, but it's worth checking the model to be sure. I'm not adding default values to the stored procedures, because that would change the database contract and could turn an intended NULL into something else. I'm also not substituting zero in code, because a blank allowance and a zero allowance should stay distinguishable. A small shared helper would cut the repetition. I'm keeping the inline coalesce because it matches how the parameters are already built and stays local to these methods.

On the read side, I'll check each of the three OtherAllowance columns with Convert.IsDBNull and return null or a decimal? cast. This needs the model's OtherAllowance1 to OtherAllowance3 properties to be nullable; if they aren't, the assignment won't compile, so I need to confirm their type. I could use ordinal-based IsDBNull and GetDecimal instead. The indexer style matches the rest of this mapper, though, and the column count is small.

Edge cases to consider: TotalEarning is nullable on the write path, which is odd for a total. Any code that later sums or displays these values now has to handle null rather than assume a number, and the callers of the mapper still need a look for that. The direct decimal cast also depends on the column being a decimal type. If the column is float, the cast would still throw even when the value is not NULL, so I should check the column definitions. EarningDetailsId keeps its non-null int cast, which is fine as long as it's a key.

Tests should pin down four things. A save with every optional allowance null succeeds and stores NULLs. An update that clears previously set allowances writes NULL rather than failing or keeping the old values. A row whose OtherAllowance1 to OtherAllowance3 columns are NULL maps to a model with those properties null. A row with real values still round-trips those exact decimals.